The store button stays disabled after a spin ends when no further spin is queued. It should come back once spinning stops and the next token is either a normal spin or nothing at all. Otherwise players cannot open the store after their last spin.

In OnSpinEnded, the check compares machine.NextToken() with SlotMachine.SpinType.NORMAL twice, joined by an OR. The second operand is a duplicate, so the condition is really just "next token is NORMAL." When nothing is queued, NextToken() probably returns SpinType.NONE. In that case the button never re-enables, and the comment's promise that a later spin will fix it never happens. The duplicate looks like a slip where NONE was meant. I plan to change the second comparison to NONE and update the comment to match, rather than restructure the method.

Any other token value, such as a bonus or free spin, still leaves the button disabled, which is what the comment says. I still need to check that NextToken() does return NONE for an empty queue. A test should cover all three cases after a spin ends: a NORMAL next token enables button.isEnabled, NONE enables it, and any other token type leaves it disabled.